The VIP level check uses a vague `tempLevel` variable twice, and the second method keeps a pointless `canActive` local just to return it. The names should say what the value means, so the every-third-level rule is easy to read and maintain. Behaviour must not change.

Both methods in VipManager compute `totalLevel - vipUnlockLevel` into `tempLevel`. In the first method it drives two things. One is `canActive`, which is true when the value mod 3 is 0. The other is `isMan`, which alternates every three levels. The existing comment works through the same value with examples (13 gives 0, 14 gives 1, and so on). The name `tempLevel` hides that this is the number of levels since VIP unlocked. I'm renaming it to `levelsSinceUnlock` in both places so the code matches the comment. In the second method I return the modulo check directly instead of going through `canActive`. The first method still needs `canActive` because it is used in the early return.

This is a pure rename with no logic change. The arithmetic, the early returns and the ES3 key stay as they are. The rename does not touch negative values, where C# `%` and `/` truncate. Existing tests on which levels activate, and on the `isMan` alternation, should still pass unchanged.